The employee in/out (muster roll) report misjudges whether the chosen From and To dates lie in the future, and it can fail outright, whenever the server's culture does not use month/day/year. On some days it rejects valid ranges or crashes. The date check should work the same under any culture so the report opens reliably.

In Reports_TA_UI_Report_EmployeeInOut, both the From and To validations build SystemDate by formatting today's date as "MM/dd/yyyy" and then parsing it back with Convert.ToDateTime. That parse uses the current culture, while the string is always month-first. Under a day-first culture, which the dd/MM dates posted to this page suggest, any day above 12 fails to parse. Any day up to 12 that differs from the month has its month and day swapped, so the day-count difference against the parsed From and To dates is wrong. Today.Date is already a DateTime, so the fix is to use it directly and drop the string round trip. I leave the DateTime.Parse of the user's dates alone, because those come from the culture-formatted text boxes. While I am here I also drop the BusinessAccessLayer using, which the page probably does not need. I still want to confirm that it compiles without it.

A test should post a fortnight's From and To dates in day-first form and check that the muster roll opens its viewer with the right ISO dates, without a validation error or an exception. Ideally it should not depend on the server's date.